Comments across the codebase point to MDIParent partial files by numbered names such as MDIParent.5.cs and MDIParent.6.cs. Those files now have descriptive names, so the references lead nowhere. The cross-references should name the actual files, so that readers can follow where these enum values get set.

In this enum, a comment above the Exact3D and Contour3D aliases explains their origin. It says that 002's MDIParent.6.cs and 065's MDIParent.5.cs both set the view properties Exact3DObjects, Contour3DObjects and SectionHiddenLine from bits 1, 2 and 4. The partial files behind those numbers have been renamed to descriptive names. In both projects the file that handles views and undo lists is now MDIParent.ViewsAndUndoLists.cs. The old numbers no longer match any file, and someone searching for them finds nothing.

The fix is to rewrite the file names in the comment and leave the rest of its wording alone. Neither alias value changes, so behaviour stays the same and there is nothing to test beyond reading the text. Once renamed, both projects point to the same file name. That is fine, because the 002 and 065 prefixes still tell the two apart. The same rename has to go through every other comment that cites the numbered MDIParent files. That includes the file-type register notes and the tool and view enum comments that cite MDIParent.2.cs, MDIParent.10.cs or MDIParent.13.cs. Afterwards a search for MDIParent followed by a digit should find nothing left.